The active limit set is tracked in two separate places. A set activated through the scripting Analysis API is not the one the rest of the application sees as active, and a set activated from the main window's Limit Sets menu is unknown to Analysis. Analysis then falls back to looking up an official *.lim file by the name in Settings.LimitSetName, which goes wrong for a user-defined set stored elsewhere. The application should have one active limit set, whichever way it was activated, so that scripts, the run's pass/fail judgement and the report all agree.

Analysis keeps its own private mActiveLimitSet. Its ActivateLimitSet loads the file, then walks every TestLimit and each of its TestIDs through LimitModel.TestInfoProvider. Where a test has a last compliance step and the limit has OverwriteLimits set, it copies PassLimits and PrecisionLevel into that step. It then stores the set and writes Settings.LimitSetName. The limits getter reuses mActiveLimitSet only when the stored set's name matches Settings.LimitSetName. Otherwise it reloads from mOfficialPath(Settings.LimitSetName). So if a user-defined set is activated elsewhere, Analysis sees a name mismatch or a null field and tries the official folder, where that file is not.

The activation step itself (copying limits into steps and naming the set in Settings) belongs next to the test list, and LimitModel already holds that as TestInfoProvider. I am moving the logic into LimitModel as a static ActivateLimitSet with a static ActiveLimitSet getter, keeping the loop's behaviour the same. Analysis.ActivateLimitSet then just loads the file (by path for UserDefined, by official name otherwise) and hands it over. The menu path can call the same method, so there is exactly one activation routine and one piece of state. The alternative would be for Analysis to push its field into LimitModel after activating. That keeps two copies that can drift, so I am not doing it.

In the limits getter, Analysis reads LimitModel.ActiveLimitSet into a local. It still falls back to loading the official file when that is null or its name differs from Settings.LimitSetName, for example when the name was restored from saved settings and nothing was activated this session. I am deliberately not storing that fallback as the active set. Doing so would make a set "active" without its limits having been copied into the compliance steps. The cost is a reload on each call in that case. The "no limit set is active" guard and the per-test coverage check stay as they are. The error message now names the local set.

Tests should cover three things. Activating through Analysis should make LimitModel.ActiveLimitSet that set and copy limits into the steps. Activating a user-defined set from the menu should let Analysis return its limits without touching the official folder. A run after activation should pass or fail by the new limits, with the report naming the set.